Several game rules break in ways players can hit, and nothing checks them in the running game. The locked next-book timer on the menu shows one release date and then switches to a different one a few minutes later. Offer formulas such as "good*1.5" give wrong results or fail on devices with a comma decimal separator, such as ru-RU. An active offer that the server no longer lists breaks the offer check. An offer paid for just as it expires is not granted. Launching with a last-opened book that has left the catalogue can fail. A fresh chapter start does not save the chapter's new version. All of these should behave correctly and be covered by tests.

Each of these comes with a code fix elsewhere, and each needs a test in the running game so it stays fixed. The menu timer is the clearest case. MenuUIController fills the label from locked_next_book_datetime, which is the release date pushed back a week when the player has already read the held chapter. But TrackingBookTimer.UpdateTime is set from GetNextUpdateDate(subscription_state), so when the timer refreshes every 300 seconds it rewrites the label with the earlier date. The fix is to hand the timer the same held date. My test adds a Lis_1 book at chapter index 2, sets a release three days ahead with one free chapter and two VIP chapters, and reads the text under LockRegular. It expects that text to match the localized timer for the release date plus seven days. Then it advances past 300 seconds and checks the text has not changed.

For offer formulas, BookOffersController parses the two sides of a "*" formula with float.Parse under the current culture. Under ru-RU, "1.5" does not parse as one and a half. Parsing with InvariantCulture fixes this. I add a ru-RU row to the existing theory, plus an empty culture string for the other rows, which gives the invariant culture. The test swaps CultureInfo.CurrentCulture only around CheckChoiceCondition and restores it in a finally block, so a failure cannot leak the culture into later tests. The expected value stays 5.

When the active offer's ID is no longer in the server data, GetOfferData returns null and reading .Priority throws. Falling back to -1 lets the check go on. The old offer should then expire and the new one activate. To simulate this I rename the server entry "good_pack" to "other_pack" and run the check again. I expect exactly one expired offer, good_pack, and exactly one active offer, other_pack.

A purchase that lands after its offer expired is harder to set up. I need the store to hold the purchase while the offer expires. The Purchaser keeps its controller in a private static field, m_StoreController. I swap in a small IStoreController whose InitiatePurchase does nothing, and put the real one back in a finally block. Then I start the purchase, deactivate the offer as not bought, and call ProcessPurchase for "offers.books.0". SuccessPurchaseHandler now recovers the latest expired offer for the active book when no active offer is left. The test asserts good_pack is in BoughtOffers, ExpiredOffers is empty, and Currency.Good rose by 5.

Two cases depend on fixes in code I still need to look at. If LastOpenedStoryID names a book missing from the catalogue, launch should simply carry on. My test renames Paradise_1 in the save to Gone_1, waits for the DevToDev push-notification log line, and checks that no "Exception" was printed. For chapter versions, LoadChapterBundles with a fresh start should record the version it loaded. The test sets chapter 1's saved version to "0", waits for the completion callback, and expects "1". That "1" is probably the version the test bundles carry, which I should confirm.

I need new usings for Globalization, Linq, Reflection and Regex. Related edits elsewhere are mostly in place already. These include the BookLoadSolver null handling for a missing chapter-start snapshot, with its theory row, the E and O debug keys now limited to the Windows editor, and the Localiz price and hour-formatting fixes with their cases.